The page that shows a text's default wording and its translation breaks when the requested text ID has no matching row, either in the custom-text table for the current configuration or in the standard text table. Instead of quietly showing nothing, it tries to read a value from an empty result. Neither of its two queries ever releases its database result, so each page view leaves them open. A missing text should simply render no default-text block, and every query result should be released when the page finishes with it.

When `_useCustomTable` is set, the default-text method queries `portal_text_custom` for the `langid=-1` row. Otherwise it queries `portal_text`. In both branches it calls `recordSet.GetString(...)` into `_languageText` straight after the query, and only afterwards checks `recordSet.EOF` and returns early. So the order is wrong. With no matching row, the read happens on an empty result, and that probably throws or at least behaves in an undefined way. The EOF check that follows comes too late to help. The translated-text method does check `resultSet.EOF` before reading. Neither method disposes its `RecordSet`, so connections or cursors stay open until something else collects them.

The smallest fix for the first method is to guard each read with `!recordSet.EOF` inside its branch. I considered moving the EOF check above the branch, but the query runs inside the branch, and both branches assign the same variable, so a guard in each branch keeps the structure as it is. After that I wrap the rendering part in a `using (recordSet)` block. The early `return` on EOF then still disposes the result, and so does the normal path that reads `meaning`. In the second method I turn the conditional expression that picks the query into the `using` declaration itself, because it is only needed for the single EOF check and read. The HTML encoding and writing of `_languageText` can stay after the block, since the string has already been copied out by then.

For edge cases: if the first query finds nothing, `_languageText` is never set, so it keeps its earlier value, which is probably null or empty. The second method then returns early at `String.IsNullOrEmpty(_languageText)` and never runs its query, which fits "show nothing". If a default text exists but no translation row does, `_languageText` keeps the default wording and that gets written out. This behaviour stays as it is. Any exception from `GetString("meaning", ...)` will now also release the result.

A test should request a text ID that has no row in either table and check that the page renders without error and without the "Default Text" caption. It should cover both the custom-table path and the standard path. A second case should have a default text with no translation for the language and check that the default is written encoded. If the `RecordSet` test double can record disposal, each case should also check that every result was disposed, including on the early-return path.